The in-memory history provider no longer lines up with the core MemoryDB, which is now reached as a type rather than a namespace. Its KB-only history lookup is also being dropped from the provider surface. The provider should compile against the current core and keep serving history records.

This file imports Jalnora.Core.Layers.Data.MemoryDB as a namespace and uses Database.ModelEntityHistory unqualified. Since MemoryDB is now a type that holds Database, that using no longer brings Database into scope. I could fully qualify every access, as some of the new provider code does. Switching to a using static import is smaller, though, and every existing Database.ModelEntityHistory reference keeps working unchanged. That matches how the cross-reference and table providers are being moved off their old imports and aliases.

GetByKB goes away. It uses the odd pattern of an outer loop over the keys that breaks after its first pass, with an inner loop over Values that filters on item.KBModelKey.KBGUID. I am removing it rather than fixing it. The ModelEntityToTable provider loses its GetByKB too, so the provider contract probably no longer declares these methods. I still need to check that no caller relies on them. The enumeration method above keeps its structure. A test should pin down that the provider builds and that its full enumeration still returns every stored history record, including an empty result when the store is empty.